Re-encrypting an account's remediations fails for a workflow holding a Move (or Copy) remediation. The destination account credentials for such a remediation are stored encrypted whole, not as JSON with an encrypted Secret field. Key rotation should succeed and be acknowledged for these workflows too, and the test fixture needs to exercise that path.

ReEncryptSecretOnly expects a credentials JSON string. It parses it, then decrypts and re-encrypts only the Secret field. For a Move or Copy remediation, the destination account's credentials are probably stored as one base64 blob encrypted whole through CredentialHelper, so JsonNode.Parse fails on them and the re-encryption saga fails. I try a whole-value decrypt with the old key first. If that works, I re-encrypt the whole value with the new key. If it throws, I fall back to the Secret-only path. Checking the shape of the string before deciding would be more fragile, because a successful decrypt is the real signal. One thing still needs a look: a plain JSON string must never decrypt successfully under the old key.

To test this, the fixture's AccountDbQuery RPC stub has to return an account with non-empty Credentials. Today it returns only an Id, so there is nothing to encrypt and the Move path is never exercised. I give it a small JSON value with an AccessKeyId field. A test then adds an AwsSdk storage and a Move remediation pointing at it, publishes ReEncryptAccountRemediationsEvent, and asserts the acknowledgement is successful, surfacing ErrorMessage if it is not.